In the parameter browser, setting the group or the parameter index on a parameter reference wipes the rest of the packed value, so the pointer kind, the inversion flag and the other field become zero. Setting one field should change only that field and keep the others, so references can be edited field by field without losing data.

The reference is a single uint `Value` with the group in bits 8-15 and the parameter index in bits 0-7. The upper bits hold the pointer kind and the inversion flag. Both getters mask and shift correctly. The group setter, however, assigns `(value << 8) & 0x0000_FF00` straight to `Value`, and the index setter assigns `value & 0x0000_00FF` straight to it. So any write drops every other field. Setting the group after the index loses the index, and the same happens in the other order.

The fix is a read-modify-write. I clear only the field's own bits, using 0xFFFF_00FF for the group and 0xFFFF_FF00 for the index, and then OR in the masked new value. The existing truncation stays as it is: only the low 8 bits of the argument are kept, so 260 as an index still becomes 4. The comments have to describe the new behaviour. A test should start from something like 0x4000_0A05, set each field in turn, and check that the other bits do not change. It should also check that out-of-range values wrap and do not spill into the neighbouring field.